Supplier order prints leave out orders dated on the end of the chosen document-date range. The header reads "Data Documento Al …" and the period is filled in up to the month's last day, so users expect that end date to be included. Orders dated on the end date should appear in the print.

The DataDocumentoA property on the order-print entity is a record-selection DataParameter on the document-date column. Its Operator is Operator.Less, so the generated filter is a strict "date < end". The end date comes from the user, defaults to the application date through DynamicDate, and according to the existing behaviour is filled with the month's last day. With a strict less-than, every order dated exactly on that last day is dropped, which does not match the inclusive "Al" wording. The fix is to switch the operator to Operator.LessEqual. I prefer this to pushing the stored value forward a day, because that would change what the user sees and what gets printed in the header.

One edge case needs a look. If the column or the value carried a time part, an inclusive bound would still behave differently from a whole-day range. Document dates are probably plain dates, so I expect this to be fine. A test should build the entity with a month range and a set DataApp. It should read the "DataDocumentoA" parameter from the RecordSelectionsGroup and assert that the operator is LessEqual and that the value is the chosen end date.